When an average-learning requirement covers every year level, its unmet message currently says "for the whole school" instead of naming a year level. The message should always name the requirement's configured year level, so these requirements read consistently with the single-year ones.

Right now the UnmetText getter branches on allYearLevel. When it is set, parameter 1 becomes the "AllYearLevels" translation. Otherwise it is the localized description of YearLevel.Convert(yearLevel). The existing comment ties this to IsMet ignoring yearLevel. What is wanted is that the text always names a year level. So I will drop the branch and always convert yearLevel, always filling parameter 1 with its LocalizedDescription.

The catch is that whole-school requirements were built with yearLevel 0 as a marker. Converting 0 probably does not map to a real year level, so the event builder's Learning helper has to take an explicit allYearLevel flag plus a real year level (1 to 4). The HonorRoll requirements need updating to match. The StudyWeek test that expected "for the whole school." should now expect the year level's name, "for the Seniors." I will keep the other parameters as they are. It is worth checking whether any other requirement data still passes 0 for yearLevel.